When a cash-equity user places a market order from the V2 trade ticket, the order goes out under a transaction id that the ticket never learns. Its update on the V2 orders' stream therefore can't be matched back to the ticket. The ticket should know its order's transaction id from the moment of placing, so the update can be matched and the ticket can move on to the user's open positions.

PlaceOrder builds MarketTradeV2ActionParams from the current trading account, the market, the estimated quantity and the direction, then runs _placeTradeV2Action. The transaction id is created inside OrderRequestV2 with Guid.NewGuid() only when the request is made. Nothing upstream ever sees it, so the order type can't say which stream update is its own. My fix is to let the params carry the id. The base action passes it through when the parameter is an IPlaceOrderV2ActionParamsBase, and falls back to a fresh Guid otherwise. In PlaceOrder I set OrderTransactionId from parameters.TransactionId before executing. That way the id is known even if the response is late or null, which matching by the response alone would not allow.

OrderRequestV2 and its factory extension need a transactionId argument. Every other caller of them still needs checking. The cash-equity test should wait for the log-in to open the orders' stream. It should then check that the placed order's transaction id is the order type's, that its update is matched, and that the ticket lands on open positions.